Registering the TaltaNia export extender should put a working transformer service in place, but today nothing proves it does, and the XML dump transformer has no real export. The maintainer wants a test that runs the registration, then gets the published service. It should choose the XML dump for the exporter engine and run it on a document. The file it writes should hold the document's data, and shutting down should withdraw the service. This matters because the dump is the simplest end-to-end path through the export pipeline, and it is currently unverified.

The export tests today only exercise `TransformService` directly, starting it and calling `TransformService.Shutdown()`. The assembly's registration class is never touched. Nothing checks that `Init` publishes `ITransformerService` and `IExportTaskManager` through `PublicInterface`, or that `ShutDown` revokes them. The XML dump enumerator is the other half. It now has a `Do` that starts a background thread. Before starting it, `Do` asks the host for a file name, and the thread loads the document from `IDocumentManager`. It then writes a `Document` element with Name, FileName, DocumentId and Version attributes, and raises `TransformationFinished`. Its transformer list is built lazily on first access, once the operator manager is published. So a test has to publish the fakes before it touches `Transformers`.

The registration type is probably internal, so I create `Braveren.TaltaNia.Registration` by reflection from the `TransformService` assembly and cast it to `ExtenderRegistration`. I don't want to widen its visibility just for tests. The fakes reuse the file's existing `Fake<T>` RealProxy helper. The `IOperatorManager` answers `GetOperatorTypeDescription` with a description for a fixed `OperatorId` when it is handed an `XmlDocument`. The `IDocument` answers Name "Movie", FileName "movie.axp" and id/version 5u. `IDocumentManager.GetDocument` returns that document.

Because the dump runs on its own thread, the test waits on a `ManualResetEvent` that the finished handler sets, with a 10000 ms bound so a hang fails the test instead of blocking. Setting `QueryFilename` to a temp file keeps the write inside the sandbox. The test asserts that `Transformers` lists exactly the dump, so a change in enumeration shows up. It also checks that `Do(false)` returns true, that `IsSucceed` is set, and that the saved file's root carries Name "Movie".

Cleanup matters because `PublicInterface` is global. The `finally` block calls `registration.ShutDown()`, revokes both fakes and deletes the temp file. After that the test asserts that `ITransformerService` is no longer available. A failure partway through must not leak a published service into other tests. The test also pins that `TransformService.Instance()` is the very object that gets published.